Every place in this code that needs a database item from a field lookup has to cast the lookup's partition to IPartitionReader before it can reach Items. The cast turns up again and again, in the progress-message setup, delete, new-record number preparation, description lookup, and both record-insert paths. It makes the code noisy, and it hides the fact that a lookup's partition should already expose its items. Callers should be able to reach a partition's items straight from the field lookup, without a cast, while getting the same items and descriptions as now.

Today each caller does `((IPartitionReader)loFieldLookup.Partition).Items[item]` (or the same with `fl`). The field lookup comes from `TryGetFieldLookup` on a provider. The item id comes from `Field.ItemId`, and the result is used either as an `IDbItem` or for its `Description`. The explicit cast means the static type of `FieldLookup.Partition` is probably something broader than `IPartitionReader`. The type can't promise that `Items` is there, so each site has to downcast. In practice every partition reached this way already behaves as a reader.

I want `loFieldLookup.Partition.Items[item]` to compile as it stands. One way is to keep the cast and wrap it in a local helper. That only moves the noise into a new method and leaves the type just as weak. The better fix is at the source. I'll change `FieldLookup.Partition` to be typed as `IPartitionReader`, or have its declared interface expose `Items`, so the compiler checks the guarantee once. That work sits in other files, and I still need to look at how `FieldLookup` is built and what it's assigned from, so the field or property type and its constructor line up. In this file the edit is mechanical: I drop the cast at all six sites and leave behaviour as it is. That covers the setup for `Resources.Loading_Tk0_`, the delete path, the `PrepareGetNewRecordNumber` path, the description getter, and the two insert paths that turn off `UpdateUIOnFieldChange`.

One edge case to consider is a partition that isn't a reader. Right now that fails at runtime with an invalid cast. Once the type is tightened, it can't be stored in the lookup at all, which is better. Nothing changes for lookups that fail. The early `return false` guards stay, and the first site still ignores the result of `TryGetFieldLookup`, as it already does. I'll also search the rest of the project for the same cast pattern on `FieldLookup.Partition`. Those sites should be cleaned up too, and they'll still compile either way, since casting to the same type is redundant but legal.

Tests should pin down that, for a known uiid, the description lookup returns the same `Description` as before. They should also check that delete and insert still act on the same `IDbItem` the cast used to give, and that creating a `FieldLookup` with a reader partition still works.